The routine that builds the "Current setup" line for report generation collects that text in a local variable called prettylong. The name says nothing about what the string holds, and it makes an already long, deeply nested block harder to follow. The wanted result is that the variable is renamed after its role, the human-readable summary of the current setup that is shown in the _mCurrentSetup display. The label text, the order of its parts and what the user sees must stay exactly the same. This is part of a wider cleanup of unclear local names across the libraries.

Today the code builds a local string in steps. It starts with "Current setup:" and the report type in bold. Then it appends the date range label from DateRangeUIValueCollection, the split method label from SplitMethodUIValueCollection and the granularity. After that come optional bold markers for Statistics, Report Information, ROP, ROW and ROS, and finally the observation count. The string is passed into Content._mCurrentSetup.Inlines.SetFormat inside a Dispatcher.Invoke. Nothing is wrong with the behaviour. The problem is the name prettylong, which hides that this is the setup summary. Next to the separate tag string, which encodes the same options for the file name, the two are easy to mix up.

I'm renaming it to setupText because that matches the label it fills and the target control, _mCurrentSetup. It also matches the name I'm using for the same pattern in the sibling routine that builds "Current pass: … of …", so both places read the same. I'm keeping the string concatenation as it is. Switching to a StringBuilder or reworking the conditionals would turn a pure rename into a larger restructuring. One thing I notice: the observation count is appended under the same bROS condition as the ROS marker, even though n is also part of the tag string. I'm leaving that condition untouched. Whether the count should depend on ROS probably needs a separate look.

Every read and write of the variable has to change together, including the capture inside the dispatcher delegate. Otherwise the code will not compile, or the wrong text will reach the label. Since the text must be identical, a useful check is that the _mCurrentSetup content for a given combination of options, for example with and without ROS or statistics, is the same before and after the rename.